The K-1 schedule screens still open the old scratch pad form and reset their inputs through the old NorviNia clear helper. The other NorviNia forms are moving to the shared state scratch pad and the shared clear-inputs routine, and this screen should move with them. Reset, delete and scratch-pad entry should behave the same as on those sibling forms, with no change to what users see.

Right now, when a scratch-pad button is used, this form splits the tag into form type, name, code and pounds. It sets strCurrentRecordId from the record id that Edit set, builds a frmZentaNexScratchPad with "hi" plus those five strings, and shows it modally. After that it may run a recalculation. The reset context menu calls NorviNiaClearInputs.ClearInputScreen(this) and then ReloadHIK1Summary. The delete handler does its work only when BraneNo.gblnWarningConfirmInd is set. It runs its XMLQuery delete, clears the screen through the same helper, and then recalculates with CalculateRefundMeter.

The other NorviNia forms are switching to jalriFenStateScratchPad and BeltaTo.RenriRexFiledFormsList.ClearInputScreen. I want this form on the same path, so I'll update the call sites directly. Keeping a forwarding wrapper in NorviNiaClearInputs would leave two entry points to maintain. The call order and arguments stay as they are. I still need to check three things: that jalriFenStateScratchPad accepts the same six strings, that it still exposes gblnNeedToCallCalculation the way the siblings rely on it, and that this file can resolve BeltaTo. Some sibling files add a using for NorsaVo.ZentaNex.OLTSTHICCorp, so this one probably needs it too. Tests should confirm four things. Reset clears the inputs and then reloads the K-1 summary. Delete does nothing unless the warning is confirmed. The scratch pad opens against strCurrentRecordId. The recalculation still runs when the pad reports that it is needed.